In the view that builds a navigator tab for each Periodo, the loop variable for the new page is named `ccc`. This says nothing about what it holds and makes the tab-building code harder to read. Give it a descriptive name without changing how the tabs look or behave.

Inside the foreach over the Periodo collection, each iteration creates a PowersoftPage called `ccc`. The page's Text is set to the period's descripcion, its Name to "Grade", and its TextDescription to the period id. Its selected-tab back color is set to orange, it is added to `navigator.Pages`, and its Tag holds the Periodo item. The name hides that this is a per-period page. The sibling view that builds the Antropometria and Lista Utiles tabs is getting the same cleanup, so the name here should follow the same pattern. That means `periodoPage`, which matches the Spanish domain term and the `xxxPage` style used there.

This is a pure rename within the loop scope. The three later uses must all change together, and the order of operations stays as it is: Tag is still set after the page is added. Nothing outside the loop refers to the variable, so no other code needs editing. Behavior should be identical, so a test only needs to confirm that the period tabs still appear with the same text, Name "Grade", id description and Tag.